The encrypted cache UI check builds sector ids by casting bare integers such as 41 and 42 to SectorId. That hides which sector is meant and means a wrong number still compiles. The check should name its sectors through the sector id's own named values, like the other scene-tree checks, so that what it tests is clear. Its behaviour should stay exactly the same.

Today EncryptedCacheUiCheck rents drop visuals from a DropVisualPool using `(SectorId)41` for the encrypted and the normal medium cache, and `(SectorId)42` for the loop that rents until the pool refuses. The numbers are readable only if you already know the encoding: tens digit is the group, units digit the sector, so 41 is 4-1. The cast also accepts any int, so a typo gives a sector id that may not be valid and nothing flags it. The sibling checks (ServerEventBannerCheck, LoginFlowCheck, ClientStateResetCheck) are moving to named members like `SectorId.S1_3`, so this file should use `SectorId.S4_1` and `SectorId.S4_2`.

I keep the same two sectors, and both renting calls on 9001 still use S4_1. That matters because the test checks that the same drop id and sector, rented with `encrypted: false`, comes back as CacheMedium. Using a separate sector for the limit loop does not keep its count against `WorldCacheCatalog.EncryptedTier.MaximumPerSector` separate from the first encrypted rent, which is counted by starting `encryptedRents` at 1. I should confirm that S4_1 and S4_2 have the values 41 and 42, so the checks still pass unchanged. No assertion or message text changes.